Code that reads the SNOMED code lookup while it is being reloaded can find it empty or half-filled, because it is cleared first and then filled entry by entry. Readers should always see either the previous complete lookup or the new one.

Right now _LoadSnomedCodes assigns a fresh empty dictionary to _snomedDictionary and then adds each Analyte element's Name and value to that shared field. Any lookup that runs during the loop sees a partial map, and because the shared dictionary is being mutated, a concurrent read is not well defined either. I'll fill a local map and assign it to the field once, so readers keep the old instance until the new one is swapped in. A single reference assignment is atomic. Whether readers also need a volatile read or some other memory barrier still needs a look.

Assigning only after the loop would have been simpler. I publish in a finally block instead so the failure path keeps its current outcome. Today a duplicate Name throwing from Add leaves the field holding whatever was loaded before the exception. That stays the same, and I note it in the comment instead of changing it here. A test should check that a reader never sees a partly filled map during a normal load. It should also check that after a duplicate-key failure the field holds the entries parsed before the exception.